On Mono, Carta invoices and inventory reports come out wrong on the printer. The coloured header band and the white business name drawn on it end up in different places, so the white text lands on bare paper and cannot be seen. Also, the Print button in the toolbar of the print preview (for the sample Carta invoice in general settings and for the V1.5 count report) does nothing, so users cannot print from the preview. Text and shapes should line up on paper as they do in the preview, and that Print button should send the document to the configured invoice printer.

AjustarEscalaHoja runs at the start of each printed page. When the runtime is Mono and the controller is not a preview, it only applies a 0.72 scale, which assumes the whole page is in points while the drawing code works in hundredths of an inch. That assumption holds for text but not for figures. Mono places text in points but fills rectangles in whatever unit the Graphics currently has. After the 0.72 scale the text shrinks to the right size and the header rectangle does not, so the white business name drifts off its coloured band. The fix is to set e.Graphics.PageUnit to GraphicsUnit.Point before scaling. Then text and figures share one unit, and the 0.72 scale turns hundredths into points for both. The preview path is left alone because it already works in hundredths. I also need to update the summary comment, since "the sheet is in points" was only half true.

The Print button is a separate problem. Mono's PrintPreviewDialog has a ToolBar, and its first button does not print anything. The tests hid this: the callbacks in ImpresionTests cast the form to PrintPreviewDialog, set PrinterName and called Document.Print() themselves, which is not what a user does. I'll add ImprimirDesdeVista to the printing module. It hooks ButtonClick on every ToolBar in the dialog, and when the clicked button is Buttons(0) it calls ImprimirDocumentoSeguro with the dialog's document, a printer and a context string for error messages. I'd rather do this than subclass the dialog or rebuild the preview form, because each call site only needs one extra line. FrmConfiguracionGeneral passes Impresora_Factura and "la factura de ejemplo", and FrmVerificacionInventarioV15 passes Variables_Generales.Impresora_Factura and "el reporte de verificacion". On .NET the handler probably also runs after the dialog's own print, so the document may print twice there; I should check that before calling this done.

In both preview tests I'll have the AlMostrar callback do what a user does. It finds the single ToolBar on the form, raises OnButtonClick through Disparar with a ToolBarButtonClickEventArgs for Buttons(0), and then closes the form. That tests the real button path and no longer sets the printer from the test. The comments above those tests should say the printing goes through the Print button on the toolbar.

The alignment fix needs a test that looks at pixels, because pdftotext cannot see the problem: the text is still there even when its band is somewhere else. In the Carta invoice test I'll take the largest PDF written since desde in the user's PDF folder. Then I'll use pdftotext -bbox to get xMax and yMax for the word "Pruebas" from "Callavia Pruebas". I'll render the page with pdftoppm at 72 dpi so one pixel is one point. The pixel 3 to the right of xMax and 3 above yMax must have brightness below 0.5, which means the band is behind the text. The match value goes in the assertion message so a failure shows the coordinates. Salida in Entorno has to become Public so the test can call pdftotext and pdftoppm directly.

I have to drop the assertion on "Cambio: $1.500". Payment and change sit in the translucent totals box, and Mono's PostScript turns that box into an image, so the text cannot be extracted.

Edge cases: the Buttons(0) check keeps the zoom and page buttons from printing. If a dialog has no toolbar the loop just does nothing. In VentasTests the line that set Formato_Impresion to "Carta" before registering also goes. I should check that the test still covers what it was meant to cover.